The character base script is hard to read because of throwaway temporaries and cryptic names: `te`, `tc`, `dd`, `ttt`, `ttp`, `tempi`, `tmpx`, `tat`, `ddt`, a blood-bar coroutine called `Shbloobar`, and `soundFlag` parameters named `targetObj` and `ttime`. Anyone touching wave scaling, knockback chance, the warlock heal or the blood bar has to decode these first. Please make this code self-explanatory with clear names and without pointless single-use variables, keeping gameplay exactly as it is now: same randomness, same positions, same timings, same PvP messages.

The script works, but its locals don't say what they hold. The wave scaling stores `GlobalVar.nowWave % 30` (and `% 40`, `% 50` in the later branches) in `te`, then multiplies LiveValue and AttackValue by a base plus 0.02 per wave. The knockback check puts one `Random.Range(0, baseLiveValue)` into `tc` just to compare it with `atc*0.2`. The low-health blood splash rolls `Random.Range(0,2)` into another `te`. The bat entrance and exit build a `ttt` vector only to pass it to Instantiate. None of these names carries meaning, and `te` stands for different things in different places, which makes the code harder to follow than it has to be.

My plan is to inline the values that are used only once and give real names to the ones that are used more than once. The wave offset is read twice per branch, so it stays a variable but is renamed `wavesIn`. That is better than repeating the modulo inside both multiplications. The position adjustment that becomes 0.411f*(teporiginy-7.6f)+7.6f, the knockback roll, the blood roll, the bat spawn vector and the warlock's random index `ttp` are each used exactly once, so I inline them. In every case the expression is evaluated once, at the same point and in the same order as before. That means no extra or missing `Random.Range` call and no change to the random sequence. This is the main thing to check: inlining a call is only safe when the temporary was read once, and I confirm that for each one.

For the warlock heal, the fields `tempi` and `tmpx` become `woundedIdx` and `healX`. The first holds indices into `hits` for allies whose LiveValue is below baseLiveValue. The second is the x position sent through `PvP.sendMwarlockAdd` and used to spawn the ritual. The spawned object and its component, `tat` and `ddt`, become `ritualObj` and `ritual`. Both fields have no access modifier, so they are private, and I expect the rename to stay inside this class. I still search the project to make sure nothing reaches them through reflection or a serialized name.

The blood-bar coroutine `Shbloobar` counts `bloodBarFlag` down once per second and then clears `isshowbar`. I rename it `countdownBloodBar` and update the three call sites plus its own recursive call. All of those go through `StartCoroutine` with the IEnumerator from a direct call, not a string. Even so, I need to check the rest of the project for a `StartCoroutine("Shbloobar")` or `StopCoroutine` by name, because a string lookup would fail silently after the rename.

`soundFlag` is public, so I rename only its parameters, to `flagName` and `delay`, and leave its name and signature order as they are. Positional callers are unaffected. A caller that uses named arguments would stop compiling, so I search for that. The doc comment changes to refer to `delay`. The string comparisons and the GlobalVar flags they reset stay exactly the same.

No behaviour should change, so a test should pin down the behaviour itself. With a fixed Random seed, the knockback decision, the blood-splash choice and the healed target should match what they are today. The wave multiplier should still give 1.3x at wave 35 and 1.5x at wave 45, as the comment says. The bat effect should still spawn at x-2, z-10. The blood bar should still hide after the countdown runs out. The PvP heal message should still carry the same invariant-culture x value.